Equipment advancement can leave a player worse off when it fails partway. If one of the selected materials can't be removed, the materials already taken stay gone, and gold is still charged. A failed advancement should take nothing: materials and gold are spent only when everything needed is there.

Right now the loop over mListSelectEquip calls BagManager.RemoveItem on each material in turn. On the first failure it sets remove to false and breaks, but earlier materials are already out of the bag. The gold branch then subtracts protectEquipAdvancedCostGold whenever the player has enough gold, without looking at remove. So a partial failure costs both materials and gold. The fix is to check first and spend afterwards. I check each material with HasItem on its instatceId (the field name is odd, but it is the one in use). Only if every material is present and gold is sufficient do I remove the items and deduct gold. That way nothing is taken unless the whole cost can be paid. A rollback that re-adds removed items would be messier and could lose item state.

Edge cases: two selected entries pointing at the same instance would both pass the check, so whether duplicate selection can happen still needs a look. The RemoveItem return values are now ignored, so I am assuming a passed HasItem check means the removal succeeds. Tests should cover three cases. With a missing material, the bag and gold stay unchanged and remove is false. With insufficient gold, no items are removed. With everything present, all items are removed and gold drops by exactly protectEquipAdvancedCostGold.